The validator for shape attribute edits calls project methods whose names, such as method_43 and vmethod_11, say nothing about what they do. That makes the rename and lookup paths hard to follow and review. These calls should use descriptive names that match the wider project API cleanup in other files, so readers can see what each step does. Validation behaviour must stay exactly as it is.

When a user edits the name field of a subcatchment, node or link shape, the validator asks the active project to perform the rename through method_43. It passes the object type (3 for subcatchments), the current ID, the new value and an out error string. For nodes it first resolves the object through vmethod_11(objectType, objectId) and reports the not-found message when that returns null. Both names are opaque. The same project methods are being renamed across the codebase: vmethod_11 becomes LookupNode, as in the list controller, layer import and FormMain, and method_43 is being renamed alongside it. This validator has to follow, or it will stop compiling.

I am doing a straight rename to TryRenameObject and LookupNode. I am not wrapping the calls in helpers, because the signatures, the out parameter and the bool result stay the same. The early return when the value is unchanged and the null check on the node stay untouched. No behaviour changes, so a successful build is the main check. A regression test can pin down that renaming a node, link or subcatchment still reports the same result and error, and that a missing node still produces the not-found message.